In GroupAdminService, the GAM branch of the group-listing method uses the names `result2` and `groups2`, which say nothing about what they hold. The code should read clearly and keep behaving exactly as it does now. Nothing callers see should change.

The listing method ends with a GAM fallback. It runs `print groups fields email,name,description,directmemberscount` through `_gam.RunAsync` with the caller's `requiredPermission`. When the run succeeds, it parses the standard output with `ParseGroupsCsv`; otherwise it uses an empty array. It returns the groups together with the raw result. The trailing "2" in `result2` and `groups2` probably exists only to avoid clashing with names earlier in the method. That makes the code look like a second attempt, not a distinct GAM path. I'll rename them `gamResult` and `gamGroups`, which matches the comment above them, and I won't pull the branch into a helper, because the change is meant to be cosmetic.

In the same class, `CreateGroupAsync` and `UpdateGroupAsync` each store the `ChangeGroupAsync` result in a local and return it on the next line. I'll return the awaited call directly there. Nothing here changes behaviour. The tuple order, the success check and the empty-array fallback all stay the same. Existing tests for the GAM listing path, including a failed run that yields no groups, should still pass without edits.